The cinema party story casts values it shouldn't have to. It forces the friend's ID to int before the collaborator check and forces the experience reward to long before saving. These casts can silently truncate or hide type mismatches. The story should pass these values through with their natural types.

Right now the story checks whether yFriend is a collaborator by calling IsCollaborator((int)yFriend.GetID()). If GetID returns a wider type than int, that cast could truncate the ID. The check would then be made against the wrong value, and the AI_Talk friend might be spawned or skipped incorrectly. In the same way, the experience percentage from YoutuberController.getExperecienceLevelPercent is cast to long before it goes into data.Experience. I'm dropping both casts so the values flow through as they are.

This only compiles if IsCollaborator accepts whatever GetID returns and Experience can take the helper's return type directly, so I need to confirm those signatures. If the percentage helper returns a floating type and Experience is a long, dropping the cast won't build. A test should confirm that a collaborator friend with a large ID isn't respawned, and that the saved Experience equals the helper's result for the youtuber's level with 20 as the second argument.